Several source files open with comments about bookkeeping rather than the code: the constants file has a long note on where each group of values was taken from, and the test classes start with "Jobs N-M" numbering. That context no longer helps a reader and will go stale. The headers should describe only what the file contains.

The constants file starts with a block of Chinese comments before the W server protocol region. The block lists the origin of each group of values: message types, USER_* states, timing and length values, URE_TYPE, the Constant bits, ZServerPHPType, MessageIdentity and MSGID, plus a note that some values were chosen freely. It points to other code files and a protocol document by name. This is a record of how the table was put together. It does not explain how to use the constants. If any of those referenced places change or move, the note becomes wrong, and nothing would flag it. I am deleting the whole block and not rewording it, because the region headers and per-member summaries already say what each section is for.

The test files need the same clean-up. Their header comments begin with "Jobs 20-24" and similar numbers. Those numbers refer to a list the reader does not have. I am dropping the numbers and keeping the plain descriptions of what each class covers. Only comments change, so compiled behaviour and the test set stay the same. A successful build and an unchanged test run are enough to confirm it.